The code-behind for the ExcelReport page is hard to read. It has redundant wrapping parentheses around casts and conditions, and it checks postback with `== false` where a plain negation would do. The sibling page and control classes need the same tidying. The goal is idiomatic, readable C# that behaves exactly as it does now, so that later maintenance is easier.

Right now the `Profile` and `ApplicationInstance` getters return casts of `this.Context.Profile` and `this.Context.ApplicationInstance`, each wrapped in extra parentheses. `Page_Load` checks `(Page.IsPostBack == false)` and `(Session[EXPORT_TO_EXCEL_DS] != null)` with doubled parentheses. When both conditions hold, it binds `grdExcelReport` to the session data. None of this is wrong, but it is noisy. I want to remove the redundant parentheses, write `!Page.IsPostBack`, and leave the data binding and the session cleanup untouched. Every edit is purely syntactic: the cast targets, the null check and the order of operations all stay the same, so no edge cases open up.

The other pages and user controls have the same getter pattern, so I am applying the same cleanup to them for consistency. That covers `Includes_ExcelReservas`, `Includes_MensajeError`, `Includes_Toolbar` and `Includes_BarraProceso`. In `Includes_ExcelReservas` I will also rename `dt` to `reservas` and scope the loop counter inside the `for`. Since behaviour should not change, the check is that the project still compiles. It is also worth opening the Excel export pages once to confirm they still bind and then clear the session entry on first load.